When logistic regression results are exported or presented, the analysis toggles the user chose (Firth correction, Hosmer–Lemeshow, VIF, Box–Tidwell, power analysis, cross-validation, normality tests, APA format, the summaries, residual plot data, reproduction code) are probably not reflected. The exported presentation options should match the current settings.

Right now ExportOptions just returns the OutputOptions object as it stands. The analysis class holds its own properties such as UseFirthCorrection, PerformHosmerLemeshow, ComputeVIF, ShowAPAFormat and ShowReproductionCode. Nothing on this path copies them into OutputOptions. So unless some other code keeps the two in step (that still needs a look), the presentation layer likely gets stale or default flags. Sections the user turned on may be missing from the output, and ones they turned off may still appear.

The simplest fix is to copy every relevant flag onto OutputOptions inside ExportOptions, just before returning it. Doing it there means the snapshot reflects the settings at export time, however many times the user changed them before. The other option is to sync in each property setter. That spreads the logic across a dozen setters and is easy to miss when a flag is added. I should check that OutputOptions exposes all twelve properties. A test should toggle each flag and then confirm ExportOptions returns matching values, including after a second change.